The XML subtree response handler reads every field of the response through opaque names. The status, overall length, segment offset, segment length, segment data and message count all appear as meaningless identifiers. That makes the chunk-assembly logic hard to follow, review or debug, and it is easy to pick the wrong field by mistake. The response fields should have descriptive names that say what each one holds, and the handler should use them. How responses are assembled, validated and completed must not change; this is purely about making the code readable and maintainable.

Today `HandleResponse` takes the status from a field called `ngbhitekrh` and stops unless it is success. On the first chunk, when `chunksReceived` is zero, it logs and allocates `buffer` from `ngbhitekrk.tdsdfkkudr`, and it rejects a negative total through `RejectChunk`. Each chunk's offset, length and bytes come from `ngbhitekrk.tdsdfkkuds.rvkoagvoob`, `.rvkoagvooc` and `.rvkoagvood`. The chunk is bounds-checked and copied into the buffer. Its offset goes into `chunkOffsets`, and `chunksReceived` only grows for an offset it has not seen. The request completes once `chunksReceived >= ngbhitekri`. The logic is sound, but the names make it unclear which field is the overall size, which is the segment, and which is the expected message count.

The fix is to give the response type meaningful member names and use them here. The status becomes `getXMLSubtreeFromConfigurationResponseStatus`. The nested structure becomes `dataWithOffsetAndLength`, with `overallLength` and a `segment` holding `offset`, `length` and `data`. The expected count becomes `numberOfMessages`. I am keeping this a straight rename. The copy loop reads the response fields directly instead of using the `chunkOffset` and `chunkLength` locals computed just above it. Switching it to the locals would be tidy, but `destIndex` is an `int` while those locals are `long`, so that would be more than a rename. I would rather keep behaviour identical in this step and consider the loop separately.

Most of the work is outside this handler. The response types that declare these members have to be renamed, along with every other place that reads or fills them: probably the deserializer or whatever builds `XmlSubtreeResponse`, and any other handlers or tests that touch these fields. I still need to check whether the fields are bound by name anywhere, such as reflection-based or attribute-free serialization. If they are, renaming them could change how the wire data maps onto the object, and that mapping has to be kept explicitly.

None of the edge cases should move. A negative overall length is still rejected before allocation. The range check still rejects a chunk that reaches past the buffer or past its own data. Duplicate offsets are still counted once. A different overall length in a later chunk still does not resize the buffer. The only difference anyone should see is readability.

Tests should pin that down. A response split over several chunks should assemble into the same buffer and complete exactly when the distinct chunk count reaches the message count. A repeated offset should not advance the count. A negative overall length and an out-of-range chunk should both be rejected with a status. A non-success status should end the request without touching the buffer.